The getprivatekey page opens its PFX with a password written directly into the code, like several sibling pages do. The password should be read from the web application's configuration, so it can be changed per deployment without editing and rebuilding the source.

Right now getprivatekey's page code reads the bytes of the PFX at a fixed D: path and builds an X509Certificate2 with a literal password string. It then signs xmlDoc through singxmldocument and writes the result to a desktop path. The literal is the only thing tying this page to one particular password. The same literal also appears in Newprivatekey, in another encryption page and in the private key extractor. Those pages are being switched over as well, so this page has to use the same source. I'll read WebConfigurationManager.AppSettings["PfxPassword"] and add the System.Web.Configuration using.

I'm not keeping a fallback to the old literal, because that would defeat the point. If the key is missing, AppSettings probably returns null, and the certificate load should then fail. The web.config will need a PfxPassword entry, and that still needs checking. A test should show that the page loads the certificate and produces the signed XML using only the configured value.